When a refresh moves the status from a non-open state back to Open (missing or empty status), the details card still shows the old text, for example "Status: CLOSED", and the arrow keeps its old color. The Open view should fully replace whatever the previous refresh drew, so users don't see a stale status.

In the view's refresh handler, the branch for a null result or empty Status sets the status layout to green with the check-circle icon and greys the DCLabel and DCStatusText colors. It never touches their text, LabelArrow's color or DetailsHeaderLayout's background. So whatever an earlier closed or delayed refresh wrote stays on screen next to an Open banner. The fix is to reset those in that branch: put DCLabel and DCStatusText back to their default text ("Status: OPEN" for the status line), and make the arrow and header green. I'll also rewrite the comment, because it currently describes the leftover text as expected.

For the test, I'll turn RefreshShowsNewStatus into a theory covering both delay and an empty status. It first checks that CLOSED is on screen, then refreshes and checks the new DCStatusText text and LabelArrow color. It also checks that "CLOSED" no longer appears anywhere on the screen. That last check is what catches leftovers in fields not asserted one by one.